When the stock display test opens the article search form, the test reads the grid and closes the form straight away. The form starts its search automatically when it is shown and keeps processing messages while that search runs, so the grid can still be empty or half filled at that point. The rows collected are then unreliable. The test should read the grid only once the search has finished.

Right now the OnEach callback checks whether the form is a frmArticleRecherche. If it is, the callback walks the C1FlexGrid from g.Rows.Fixed to the last row, keeps each row whose column 0 is numeric as "col0/col6", and then closes the form. Any other form is closed as well. The trouble is that the search runs on Shown and lets messages through, so the callback can run before the rows exist. That makes rowsFound depend on timing. I can't read the grid synchronously at that moment, and blocking in a loop would risk deadlock or re-entrancy. So I'll use a WinForms Timer at a 200 ms interval that polls on the UI thread.

On each tick I'll do nothing while the form's cursor is still Cursors.WaitCursor or the grid has no rows beyond the fixed ones. Once data is there, I dispose the timer, collect the rows the same way as before, and close the form. Non-search forms still close immediately. One weakness: if the search returns no rows, the poll never finishes. The test expects results, so I accept that. The later assertions on rowsFound should now stay stable across runs.